The public delegate for the image control's action events, `OnActionkClickDelegate`, has a typo ("Actionk"). It is the type subscribers name when they attach handlers to OnAddClick, OnDeleteClick and OnOtherActionClick. It should be spelled correctly so the control's API reads cleanly and is easy to find.

MultipleImageControl declares a public delegate, OnActionkClickDelegate, taking a sender and an ActionEventArgs. Its three events, OnAddClick, OnDeleteClick and OnOtherActionClick, are typed with it. The stray "k" is a plain typo, but this is a public type name, so every subscriber spells it out. The page that hosts the control wires all three events with a fully qualified `new ...OnActionkClickDelegate(...)`. I'll rename the delegate to OnActionClickDelegate and update the three event declarations. I could add an old-name alias instead, but C# has no cheap way to alias a nested delegate, and the old name has no value worth keeping. So a clean rename is better, with every reference updated at the same time.

Outside this file, the three subscriptions in the host page must change, or the build breaks. While I'm there, I'll rename the vague local `newValue` to `orgId`. It holds "new_orgid" before being passed to FinishLoadImages. Any other reference to the old delegate name still needs a search across the project. Behavior should not change. The check that matters is that the project compiles and that add, delete and other-action clicks still reach their handlers.